The obstacle-related components have no end-to-end coverage when they are wired into a running graph. That covers the ObstacleDetection composite with its front and rear lidar warning and emergency distances, and the lidar detection pieces: LidarRoiFilter, ObstacleDetector and AckermanCollisionDetect. A bad property binding or a dropped connection inside the composite could ship unnoticed. I want a graph-level test that feeds known scans, motion, points, a path and grid obstacles through these components. It should check that warnings and emergencies are reported per side, that motion is stopped, and that obstacles and collisions are found where expected.

The ObstacleDetection composite builds a front and a rear distance detection internally. It forwards its own configuration into them through placeholder properties such as "{lidar.front.warning}" and "{lidar.rear.emergency}", and it fans each warning and emergency signal out to both the guard and the reporter. None of that is exercised by a real graph run today. A typo in a placeholder or a missing fan-out connection would leave the report and the guarded motion out of step without any failure. The lidar detection components are in the same position.

In the composite, the property names are currently written with nameof against DistanceDetection. I plan to replace them with the literal names "WarningDistance" and "EmergencyDistance". This probably keeps the composite from depending on that type's members at compile time. It has to go in alongside the test, which sets the values through a JObject with keys like "lidar.front.warning" and so checks the whole binding path.

For the test I drive one graph through the harness. I want distinct outcomes per side. Each scan is 30 polar points at steps of 0.2 rad, and the first four sit at a near distance while the rest sit at 3.0. The front near distance is 0.1, under both the 0.2 emergency and the 0.5 warning thresholds. The rear near distance is 0.4, under the warning threshold only. So the report must read true, true, true, false. The motion (V 0.5, Theta 0.1) goes through a SpeedLimiter with OutputIntervalMs 300 before it reaches the detector, so that the lidar flags are probably already set when it arrives. The guarded output should then have V 0. I wait for three report lines, presumably one per input, and read the last one.

For the region-of-interest and clustering path, I use a tight cluster of five points around (2, 0) inside a 4 by 2 rectangle, and one stray point at (1, -0.5) that is also inside. I add a copy of the cluster shifted 3 in Y, which lies outside the rectangle. With MinClusterSize 3, the stray point should be discarded and the shifted cluster never reaches the detector, so exactly one obstacle comes out. I allow its center X to range from 2.0 to 2.56 rather than pinning it, because GuessDistance 0.5 may push the estimate outward. Y must stay within the cluster's 0 to 0.06 span.

For collisions, the path runs (0,0), (1,0), (2,0), and the single grid obstacle is centered at (2, 0). Two of its raw points fall within the 0.8 by 0.6 vehicle footprint at the last pose, and a third at (5, 5) does not. That meets MinCollisionPointNumber 2 exactly, so the reported collision should carry CurPose X 2.0, and the emitted robot motion should be V 0. The same motion loader feeds both the limiter and the collision detector.

Sixteen parts would be too noisy to spell out in full. Eleven of them are JSON-lines loaders or recorders with a directory and file name, so I add a small Lines helper over Part. It takes Loader or Recorder and a type name, and it expands a "DataType." prefix into the LidarDetection data type namespace. That keeps the graph readable, and the connection list can then focus on the wiring under test.